When exporting a table to XML with field names as element names (the "show field description" option off), adding a literal column whose value starts with "<" gives an element name that starts with "<", and the export fails. The export should succeed, and such columns should get a valid element name.

Today the element name depends only on ConfigurationXML.MostrarDescCampo. When it is true, the name comes from the description with spaces, '%', '<' and '>' replaced. When it is false, Val is simply datoLista.Valor. A literal column, one whose Valor starts with "<", is then caught by a later test on Valor. But that test does not change the element name. So with MostrarDescCampo false, the name keeps its leading '<', and WriteElementString probably rejects it. A literal column has no real field name, so the sensible fix is to name it after its sanitised description in that case too. I'll widen the first condition to include Valor.StartsWith("<") and drop the old comment that described the broken case. Other invalid XML name characters still throw, and that is not in scope here.

The test should run a third export with the checkbox off and the blank column added. It should check that the export reports success, that ordinary field-named elements such as nota still carry their values, and that an element named after the column's description, with '<' and '>' replaced by '_', exists.